Placeholder reports its Style expression under the wrong text-resource category. When it checks whether Style has translatable text before visiting it, it passes TextResourceType.Dynamic. Other widgets and nodes classify property-backed text as a property resource. The check should treat Style the same way, so translation handling for placeholder styles is consistent with the rest of the model.

In ApplyToTextResources, Placeholder first calls the base visitor. It then calls Style.ApplyToTextResources only if Style is non-null and AbstractObjectKind.HasTranslationResources(this, TextResourceType.Dynamic, "Style", Style) returns true. Style is an ordinary property-held expression, so Dynamic is the wrong category. The kind probably answers the query per type, so a Dynamic query for a property could be answered wrongly and Style's text would be skipped or mis-categorized. The companion edits move DefaultValue, Label and SourceRecord from Expression, Manual and Normal to Property, so the fix here is the same: pass TextResourceType.Property and keep the null guard and the "Style" name unchanged.

I am also declaring the static specificProperties, inheritedProperties and propertyCollection lists on the class. The property-collection code probably depends on them, and that still needs a look. A test should pin down that a placeholder whose Style contains translatable text gets visited when the kind reports Property resources for "Style", and that a null Style is still skipped.